Reloading a table through LoadFromFile leaves stale state from the previous load, including leftover index entries. A failed load also keeps hold of the raw file bytes. Saving also misbehaves when the file path was never set and is null. Repeated loads should start clean, and a load that fails should release what it read.

Right now LoadFromFile clears m_hTblCopyLevel and spaceList but not anIndex. Calling it a second time therefore adds new keys on top of the old ones. The probable result is duplicate or stale entries in whatever iterates anIndex. I'll clear anIndex next to the dictionary so both are rebuilt from the text together. This table doesn't reset m_nLastKey the way some sibling tables do, so I'll leave that alone here. Whether it exists in this class still needs a check.

When _AddItem rejects a repeated m_nLevel, the method returns false but keeps textBytes alive. I'll null it on that path so the buffer can be collected, matching the success path. Rows added before the duplicate still remain in the table.

SaveToFile compares filePath to "" only. A null path gets past that check, so I'll switch to string.IsNullOrEmpty.

The same three fixes go into every table loader. Tests should check three things: loading twice gives the same anIndex count as loading once, a duplicate key leaves textBytes null, and SaveToFile with a null path returns without writing.